In the service test that starts a second copy of the service with a log path it cannot write to, the setup works out the service's binary folder from the log path twice, once per copied file. This is repetitive and harder to read. It should be computed once and reused.

The test creates a temporary folder and copies WelviLor.exe into it. It then writes a config next to the copy. That config is the original WelviLor.exe.config with the port changed from 8733 to 8734 and the "WelviLor.log" value replaced by the folder path. Both source paths call Path.GetDirectoryName(log)! separately. That makes the File.WriteAllText line very long and repeats the null-forgiving expression.

I'll store the directory once in a local named bin, next to folder and exe, and use it in both Path.Combine calls. The behaviour stays the same: same files are copied, same replacements, and the same mono process is started with redirected output. There is nothing new to test. The existing test just needs to keep passing. Nothing outside this test needs to change.